The UI layer no longer builds. The component length-type values were renamed across the UI code, and the style filter interface is now reached through a different namespace path. The properties panel renderer still uses the old value names and the old interface path, so it fails to compile, and so do several panels and layouts that use the same names. Every caller needs to be brought in line with the current names. Panel sizing and the CSS selectors for the properties panel must behave exactly as they did before.

This renderer does two things that now break the build. First, it declares a chain of static style selectors: FiltersAll, FiltersLine, FiltersControl, FiltersInput, FiltersSelect, FiltersCheckbox, the message variants and FiltersButtons. Each is typed as Style.IFilter and built from Style.Filter and Style.Filters. Each one narrows an earlier one, so FiltersLine feeds the control, input, select, checkbox, message and buttons selectors. Second, when it builds a button menu for a property, it uses one chained assignment to set list.WidthType, list.HeightType, buttonMenu.WidthType and buttonMenu.HeightType to ComponentLengthType.Percent.

The length-type values have new names. Percent is now Percentage. The content-sized values, which some callers call Content and others Automatic, are both FitToContent. Points is now Fixed. At least one layout already uses Percentage for a height, so that value exists and the old one is what fails. For the filters, the interface is now reached as Style.IFilter under Melmedex.ACT.Core.UI. From inside Melmedex.ACT.Core.UI.HTMLRenderer, a bare Style.IFilter probably resolves somewhere that no longer provides it. The Filter and Filters constructors in the same initialisers stay as they are, so I expect they still resolve through the shorter path. I still need to confirm that the compiler accepts them once the field types change.

For the fields, I'll qualify the declared type as UI.Style.IFilter. That is the smallest change that binds the right interface. I considered adding a using alias at the top of the file, but an alias would cover every Style reference in the file, including the constructor calls that still work, and that could quietly retarget them. For the length type, I'll switch the chained assignment to Percentage. All four targets keep the same value, so the button menu and its list still size relative to their parent. MaxHeight stays at 300 and Alignment stays Vertical.

The main risk is a change in meaning that still compiles. Percentage has to mean what Percent meant, and FitToContent has to cover both the old Content and the old Automatic behaviour. Those two used to be separate names, so I need to check whether the layout code treated them differently, for example in how it handles HeightValue. If any layout stores these values by name or by number, such as serialised definitions or attribute data read through reflection, the stored names and numbers also need checking.

Other files need the same kind of update. The start page and more-menu layouts need the new attribute values. The debugger call stack and the extension manager set widths in code. The sort-by layout uses a fixed width. Some files need their ComponentWebObject alias pointed at Melmedex.ACT.Core.UI. Several component renderers, including the html, frame, help content, graph and generic renderers, take their layout definition parameter as plain LayoutDefinition instead of the XmlDataModel.UI-qualified form. I'll search the whole project for any remaining uses of the old length-type names and the old qualified paths.

A clean build is the first check. Beyond that, a test should confirm that the selector strings built from FiltersLine, FiltersMessageError and FiltersButtons are unchanged. It should also confirm that a property with a button menu produces a menu and list whose width and height types are both Percentage. A layout test should check that the fit-to-content panels still size to their content.